Commands that share a command id, such as the v5 generic commands on 0x66 and v5.7's PrepareProfileWrite on Write's 0x03, end up with the same unit message type id. Names, type ids and XML serializers then collide. Each such command needs its own type id, and that id has to resolve back to the right command and message.

Today GetMessageTypeId ORs the prefix, major version, direction and the one-byte command id. Two commands with the same id therefore land on the same type id. The command lookup is keyed only by cmd.Id, and a later registration overwrites the earlier one. So GetMessageTypeName and GetMessage from a type id return whichever command won, and the XML serializer cached per type id serves the wrong class. Commands already carry a second key: the structure type for generic commands, 1 for PrepareProfileWrite. I'll expose it as ExtendedId on IBaseUnitCommand and shift it into bits 8-15 of the type id. Commands without a shared id keep ExtendedId 0, so their type ids stay the same.

Buffers are still read by the plain id. The registry must store each command under its low 16 bits. It also keeps the plain-id slot for the command without an extended id, falling back to the first one registered. The indexers become public on the messages interface, which lets the factory look up by name and by the low 16 bits. The factory then checks that the type id built from the command it finds matches the one it was asked for. The v5.7 H2U type-id switch needs a PrepareProfileWrite case. Tests should pin down Ignition's type id, 0x20220366. They should also check that names and type ids round-trip for the sharing commands, and that XML round-trips for FirmwareParams and Ignition.